The release notes window has no way to display a release note file. Callers need to open a file by path and show its contents: RTF files should show their formatting and other files should show as plain text. If the file does not exist, the caller needs to be told so it can react instead of getting an error.

The form already has m_hrichTextBoxFileContents, a rich text box. Nothing public lets callers load a file into it, and the code that shows release notes probably needs this. The RichTextBox.LoadFile overload that takes a stream type covers both formats. I pick RichText when the extension is ".rtf", compared without regard to case, and PlainText for everything else. That way a .txt note shows up as literal text and does not throw for being invalid RTF. I check System.IO.File.Exists first and return false when the file is missing, so callers can branch on the result and nothing throws. An unreadable file or a malformed .rtf can still throw from LoadFile, and I leave that as it is.

I don't sniff file content to choose the format, because the extension is cheaper and predictable. Callers that show the window should check the bool, and those call sites still need a look. A test should cover three cases: a missing path returns false and leaves the box unchanged, an upper-case ".RTF" file loads as rich text, and a .txt file loads its raw text.